Every watch type describes its check interval and operator note to the WatchTypeInfo constructor under different argument names (DefaultCadence, RunEverySeconds, defaultIntervalSeconds, Note, notes, and so on). These should be one consistent set, so the watch types read alike and build against a single definition.

Today SqlAgQueueWatchType builds its WatchTypeInfo with the named arguments DefaultCadence: 60, MinimumCadence: 15 and Note. Several of its sibling watch types use other spellings. The tempdb, deadlock and page-life types use RunEverySeconds and MaxResultAgeMinutes, blocking uses lowercase defaultIntervalSeconds and notes, and RabbitMQ uses DefaultIntervalSeconds and MinimumIntervalSeconds. Named arguments only bind if they match the constructor's parameter names exactly, so these spellings cannot all hold against one record. The fix is to settle on a single set, DefaultCheckSeconds, MinCheckSeconds and Notice, and to apply it everywhere rather than adding overloads or aliases for each variant.

In this file only the names change. The values 60 and 15, the field list and the note text stay the same. The WatchField calls here are positional and can stay as they are. Elsewhere the IsNumeric/NumericMin-style names become Min and Max. I still need to check that the failed-login call, which passes a positional true before its bounds, lines up with WatchField's parameter order. A build of all watch types is the main check. A test could assert that GetInfo returns DefaultCheckSeconds 60, MinCheckSeconds 15 and the expected notice text.